On Mono, opening a session window from the repository tree misbehaves. Each window runs its own message loop on a separate thread, but Mono's X11 forms share one display connection across threads. Session windows should open reliably under Mono, close cleanly, and reopen afterwards, without hanging the main window.

Today StartUIThread always starts a new STA thread that runs UIThreadMain. That method builds m_SessionViewer, wires up its events and then calls Application.Run on it. Once Run returns, it drops the window and finalizes the container. This suits .NET, but Mono's X11 backend has one display connection shared by every thread's message loop, so a second loop on its own thread conflicts with the main one. When Type.GetType("Mono.Runtime") is non-null, I will not start a thread. Instead I queue UIThreadMain onto m_Container with BeginInvoke. It then runs in the main window's loop after the node has attached to this view's events, which is why I queue it rather than call it directly.

Because no thread exists, m_UIThread stays null. UIThreadMain can use that to choose Show over Application.Run. The cleanup that would have followed Run moves into a FormClosed handler, which clears m_SessionViewer and calls m_Container.QueueFinalization. The test container's BeginInvoke has to really queue calls now. A test should check that the shown window does not require Invoke and is disposed after Close, and that it opens a second time.